The Crosstabs form breaks on a second Calculate. After the first table is built, running it again on another pair of variables exits without rebuilding, so the grid keeps showing the old table. The values path also bails out wrongly. Each Calculate should build a fresh grid and statistics for the currently selected variables.

Right now InitGrid keeps a Static EntryFlag. The first call sets it to 1 and nothing ever clears it. Every later call sees the flag and exits at once, so a second Calculate with a different row/column pair never rebuilds the grid. Even when it does run, it calls MyDataTable.Clear(). That empties the rows but leaves the old columns in place, so a 2x2 table followed by a 2x3 one would keep stale column definitions. I'll drop the flag and replace the table with a new DataTable("FileData") on each call. That gives fresh rows and columns every time, which beats trying to remove columns by hand. The Correlation form has the same once-only guard and needs the same treatment.

In the values branch, RowValues is passed to BuildTable but this branch never sizes or fills it here. I'll ReDim it to rows and load it with MyData.ReadOneVariable(RowValues, varrow, 0) first. The guard after BuildTable exits on num = 1, which looks inverted. It should exit when BuildTable returns 0, probably meaning no categories were found, though BuildTable itself still needs a look. A test should calculate a 2x2 from values, then switch to a 2x3 pair, recalculate, and check the new cells, totals and chi-square.